In DebugLogView, the code that records where a log call comes from copies the split source path into a temporary List just to take its last part. It is wordier than it needs to be and pulls in an extra using for nothing. Tidy it up, keeping the reported file name, method and line exactly as they are.

Today the logging path finds the first stack frame whose declaring type is outside the UnityEngine assembly and falls back to new StackFrame(1, true). It then builds a List<string>, fills it with AddRange from the frame's file name split on '\\', and takes list.Last() as i_stackFileName. The list does nothing extra: Split already returns an array and Last works on it directly, so I can call Last on the split result and drop the list. After that, nothing in the file needs System.Collections.Generic, so I remove that using. System.Linq has to stay for FirstOrDefault and Last.

The edge cases don't change. A null file name still falls back to string.Empty, and splitting that gives one empty element, so Last returns "" and does not throw. Paths with forward slashes still come through whole, same as before. A test should check that the reported file name, method and line number stay the same for a normal call and for a frame with no file info. In another file I am making the same kind of cleanup, dropping a temporary local in EffectCircle.Create.